The comments in the web-service tests point at the Android web service's partial class files by numeric suffix (".10 to .19", ".10", ".15"). The service's partial files now carry descriptive names, so a reader cannot tell from the numbers which file a test exercises. The comments should name those files instead. Test behaviour and assertions stay as they are.

The summary of WebServiceSecondHalfTests says it covers "AndroidWebSevice.10 to .19". The refusal tests say ".10's" user-code check and "the calls in .15" for the CodeWord check. Those numbers no longer match the names of the partial files that define the web methods. Each place needs the real file name: Tracking for the old .10, Login for .15. The summary needs the full set of ten names, in the order of the old numbering: Tracking, NewCustomer, CustomerAddress, DailyPlan, Attendance, Login, Visits, AccountSets, VipCardsPurchases and BaseLists. A brace list keeps that to two comment lines. I only change wording. I don't touch the test bodies, form fields or assertions, and I don't say anything new about how the checks behave.

The same numeric references probably appear across the project. WebServiceCheckedJobsTests also names .5 and .12, and there are the request-body classes, DbHelperSQL and DbHelperSQLP, DataHelper, Tools and WLTStringHelper, AddBtypeBLL, and Wool. All of these should move in the same step so no stale number is left. The shared request types that said "the first half" should name the actual partner file. I still need to confirm which file that is for each type, whether Dealers or BusinessHistory. No test behaviour changes, so the existing suite just has to build and pass unchanged. A search for the old ".1x" pattern should come back empty afterwards.